Under Mono, redocking the library window from the View menu, after hiding or floating it, breaks its tabs: the standard-symbol tab and opened folder libraries do not come back as they were. Redocking should leave the same tabs with the same symbols every time, as it does on .NET.

The library window, _c98_, does all its setup in its Load handler: it builds the standard-symbol tab, loads cursors, scales icons, and creates the cancellable worker and the one-second timer. On .NET, Load fires once. Mono raises it again each time the window gets a new handle. Under Mono, a form gets a new handle every time it is put into a parent, and docking means putting the library window into the main window's panel. So every redock probably runs that setup again. It rebuilds the tabs and makes another worker and timer.

I could make the handler itself idempotent, but it does several different things, and each would need its own guard. It is simpler to override OnLoad, keep a loaded flag, and call base.OnLoad only the first time, which matches .NET. The test should make sure the library panel is docked and open a folder library. It should record the tab names and symbol counts, including the four standard symbols. Then it should hide and redock twice, and float and redock twice, each time asserting the window is visible, its parent is library_panel, and the tabs are unchanged. That test needs the install folder with sym/, so I'll pull that path into a shared helper.